After I disconnect from the board and connect again, the heartbeat replies are no longer read. The unanswered-beat count keeps rising, and the app tears the link down and resets the panels even though the board is answering. A reconnect within a session should work the same as the first connect: each Watch_Dog reply is read, the count goes back to zero, and the status stays "Connected" across later beats.

Right now watch_dog runs forever. Each pass rebuilds the request from WatchDog.xml, sends it, and makes sure the reader thread t2 is running. It starts t2 if it is unstarted. It replaces t2 only if ThreadState equals exactly Stopped, exactly AbortRequested or exactly Suspended. ThreadState is a flags value, and a reader that aborted itself may report Stopped and AbortRequested together. That combined value matches none of the equality tests, so after a disconnect the dead reader is never replaced. Replies then go unread and i_watch climbs toward teardown. I will change the check to a bitwise mask over those three flags so any of them, alone or combined, leads to a fresh watch_dog2 thread. The unstarted branch stays first.

The second problem is that both teardown paths, the third unanswered beat and the dropped link, show "Board disconnected" and then keep looping. The old loop outlives its connection. I prefer ending the loop with a return at both points over resetting i_watch and carrying on. A surviving loop can still send and count against a later connection, and letting the next connect own a fresh heartbeat is simpler to reason about. I still need to confirm that the connect path really starts a new watch_dog thread each time, since the summary comment will now claim that.

The test should connect, wait for the first root/Watch_Dog request, disconnect, and reconnect. It should then see a second request and i_watch back at 0. After that it waits for the next beat about 20.5 s later, sees i_watch at 0 again, and checks that Board_status_label still reads "Connected". The old t1 is left behind after disconnect, so the test marks it as a background thread so it cannot keep the runner alive.